Selecting text in a UniText that uses markup does not work. The selectable component counts positions in the source text, markup included, but its hit tests and glyph lookups work in the shown text, where the tags are gone. So on a field whose text is "<b>drag</b> me here", dragging over the shown "me" selects the wrong span, copies the wrong characters, and highlights the wrong glyphs. Presses, drags, the caret and the highlight should all land on what the user sees, while the selection stays in source code points so that copying and editing still see the real text.

Right now HitTest clamps the result of Text.GetCaretAtLocalPoint straight into the selection. That result is a position in the shown text, because it comes from the layout. The highlight code compares each glyph's cluster with selection.Min, selection.Max and selection.End as if they were the same kind of number. That only holds when the text has no markup. Once tags are stripped, every source position after a tag is ahead of its shown position, so both the hit test and the highlight drift by the length of the tags.

The text processor now keeps a map in both directions, built in MapSource from the charAt and cpAt tables it already fills. I will convert at the boundary and leave the selection itself in source code points. HitTest passes its shown caret through SourceCodepointOf before clamping to CodepointCount. The highlight converts Min, Max and End with ShownCodepointOf once, before the glyph loop, not once per glyph. I prefer this over storing the selection in shown positions. GetSelectedText and the field's edits work on the source, so with shown positions every edit path would need converting, where this way only the two places that meet the layout do.

There are edge cases. SourceCodepointOf returns the source point of the shown character itself, which is past any opening markup, so a caret at the start of a bold word lands inside its tags. Markup maps forward to the shown text after it. A replacement inserted for markup, which no source point reaches, takes the source position of the text after it. Both lookups clamp their argument to the table. The test should add a bold style, set "<b>drag</b> me here", and drag from before shown cluster 5 to before 7. It should then check that the selection is (12, 14) and that the selected text is "me".